The test harness's helper that builds a scripted object and stubs its GameObject fields also stubs static and inherited public fields. That can overwrite shared state, such as a persistent SUV, or create duplicate parts. The new city tests need only the script's own instance fields filled.

Right now `Script<T>` calls `typeof(T).GetFields()` with no binding flags. That returns the public fields, static as well as instance, including instance fields inherited from base classes. For each GameObject-typed field except "Main_player", it creates a new placeholder GameObject named after the field. A public static GameObject on a script would therefore be replaced with a fresh stub every time the script is built. A base-class field would get a stub as well. The city tests probably hit this: they expect the same SUV transform after a second teleport and expect one barrierArm or RotateScript to be found by name. Whether those scripts actually declare static or inherited fields still needs a look.

Filtering by `IsStatic` inside the existing `Where` would fix the static case only. Binding flags for public instance fields declared on T handle both cases at the source. The name-based exclusions and the `SetActive` rule stay as they are. One risk is a script that relies on an inherited GameObject field being stubbed, so I should check other callers. The tests should pin down that the SUV stays the same object across both teleports.